Every export branch of the converter (epub, pdf, html, xhtml, jpg, png, bmp, emf) names its save-options object `saveOptions6`. The "6" suffix carries no meaning. It makes readers wonder whether there are options 1 through 5 somewhere, or whether these objects share state across branches. This slows anyone who maintains or extends the export code. The variable should have a plain, descriptive name that is the same in every branch. What each format writes, where it writes it, and with which settings must not change at all.

Right now the export step branches on `exportExt`. Each branch builds its own options object and passes it to `doc.Save`. Epub, html and xhtml use `HtmlSaveOptions`, pdf uses `PdfSaveOptions`, and the four image formats use `ImageSaveOptions`. In every branch that object is called `saveOptions6`. The pdf branch has the most references: JPEG compression and quality, document structure, downsampling, outline levels, and the two PDF/A compliance blocks. The image branches set `PageCount` to 1 and step `PageIndex` inside a loop over `doc.PageCount`.

The name itself is the whole problem. A numeric suffix suggests siblings or some ordering, and neither exists. Each declaration is local to its own `if`/`else if` block, so the objects are already independent. The name just hides that fact. I want one neutral name, `saveOptions`, and I want it in every branch so the pattern reads the same wherever someone looks.

I am doing a straight rename and not a restructure, even though the code hints at one. The four image branches are almost identical and could collapse into one helper that takes a `SaveFormat` and an extension. The html and xhtml branches differ only in `HtmlVersion`. Pulling those together would be a reasonable later step. It would also mix a behavioural risk into what should be a purely cosmetic edit. Keeping it to a rename means a reviewer can check it by eye. The other option, a differently typed name per branch such as `pdfOptions` or `imageOptions`, would make the branches look less alike. The type is already written on the declaration line anyway.

C# scoping decides whether this is valid. Reusing one name across sibling blocks is fine because each block is its own declaration space. What C# does not allow is a local in a nested block sharing a name with a local in an enclosing scope. So I still need to check the rest of the method, including the final `else` branch that lets Aspose.Words infer the format, for any existing `saveOptions` declared at method level or further out. If one exists, the rename won't compile and I'd have to pick a different name. I also have to change every reference in every branch, including the ones inside the nested `docPPI > 0`, `outlineLevels > 0` and `pdfStd` blocks. The compiler will catch any I miss.

Nothing else should change. The comments, console messages, file-name construction and option values all stay exactly as they are. That includes the zero-padded `D5` page suffix, the fixed ".pdf" and ".html" extensions, and the PDF/A settings that override the general ones. Any quirk in those is outside the scope of this task and needs its own discussion. No other file refers to a method-local variable, so the change stays in this one place.

For testing, the goal is to pin down that behaviour is identical. Converting one sample document to each format should produce the same output file names and equivalent contents as before. That means one epub file, one pdf with the same compliance, image quality and outline when `pdfStd`, `docPPI` and `outlineLevels` are varied, html and xhtml written to ".html", and one numbered image file per page for jpg, png, bmp and emf. The console output for the pdf branch should match line for line. A clean build is the main check, since any missed reference is a compile error rather than a silent bug.